Under Mono, once the news ticker bar has been scrolling for a while, text layout across the whole application breaks. The ticker's frames should be measured and drawn on the bar's own UI thread, so that scrolling headlines no longer corrupt text rendering elsewhere in the process.

Right now `_scrollTimer` is a System.Timers.Timer with no `SynchronizingObject`, so `ScollTime_Elapsed` runs on a thread-pool thread, and that is where the headline frames get measured and drawn. On Windows this apparently works well enough. Under Mono, though, running GDI+ text operations off the control's thread corrupts text layout for the whole process. The handler stops the timer during each frame and restarts it afterwards, and its summary comment presents that as the guard against overlapping ticks. That only serialises the ticks with each other. It does nothing about which thread they run on.

Replacing the timer with a Windows Forms timer would also work, but then I'd have to rework the speed mapping, which `UpdateNewstelopSpeed` keeps in step with the constructor. Setting `SynchronizingObject = this` is the smaller change: Elapsed gets marshalled onto the bar's thread and everything else stays as it is. I still need to check that the control's handle exists before the timer first fires, since marshalling onto a control with no handle would probably fail.

I'll keep the stop/restart pattern, because a tick that takes longer than the interval could otherwise pile up marshalled calls. I'll reword the summary comment so it no longer claims the handler runs on the thread pool.

A test should confirm that the handler runs with `InvokeRequired` false.